Two test classes, the wizard tests and the year-selection tests, each build the same bare main window with only a year button and later take it away. Each test also handles its own cleanup. That setup should live in one shared place, so the tests stay short and consistent and cleanup is never forgotten.

Right now frmAssistentTests.Finish and frmSelectWirtschaftsjahrTests.ChosenYearIsStoredAndShownInTheMainWindow each do the same thing. They create frmMain through FormatterServices.GetUninitializedObject, so its constructor (which opens the database through Connection_Open and its licence check) never runs. They give it a fresh ToolStripButton as tbWJahr, put it into My.MyProject.Forms.m_frmMain, and set that back to Nothing in a Finally. The two copies already differ in their comments, and a third test would probably copy the block again.

I'll put this in the TestRun module as a Sub that takes an Action(Of frmMain). It keeps the Try/Finally, so the default instance is cleared even when an assertion inside fails. I choose a callback over a disposable wrapper because the tests need fMain to read tbWJahr.Text. A Sub can't return a value, so Finish has to capture the year text in a local and return it after the call. The existing tests should pass unchanged and still check the year text on fMain.